The main window has an empty menu bar and a content panel that nothing fills. There is no way to pick a car model, so no screen can work on a chosen one. A "选择车型" menu item should open the model-choosing dialog. The window should remember the model confirmed with OK. It should also be able to host one screen at a time in its content area and step back to the previous screen. This is the base the later modules need.

Right now MainForm only builds a MenuStrip with no items and a docked Panel, and does nothing more. Nothing opens the ChooseStyle dialog, and nothing places a module in contentPanel. I add a "选择车型" item whose handler shows ChooseStyle modally over the main window inside a using block. Only when the dialog returns DialogResult.OK do I copy its SelectedStyleRow into a ChosenStyle property with a private setter. If the user cancels, the previous choice stays. The dialog's own tests already cover the case where OK is pressed with no model: it warns "请选择车型！" and does not return OK, so the main form does not need its own null check.

For hosting screens I keep a Stack<Control> of earlier modules. Showing and going back then work like browser history, with no fixed list of screens. ShowModule pushes whatever is currently in contentPanel, clears the panel, docks the new control to fill and adds it. GoBack clears the panel and, if the stack is not empty, puts the popped control back. So going back from the first module leaves the panel empty. Controls.Clear does not dispose the controls, which is why a pushed module keeps its state when it comes back. The module GoBack drops off is not disposed either, which probably needs a look later.

Tests should check a few things. Choosing a model and pressing OK sets ChosenStyle. Cancelling leaves it unchanged. ShowModule followed by GoBack restores the earlier control, and GoBack with nothing stacked empties the panel.